The Options menu has nothing in it a player can change. Players need to set the sound volume and the tilt sensitivity from Options. Turning volume to zero should silence coins, powerups and missions. Both settings should be saved, shown again when Options is reopened (including after a restart), and sensitivity should affect the next run's leaning.

Right now the scene builder makes the Options menu with only a drag camera, a back button and the usual menu tween, so players have no controls there. I'm adding a small helper next to the existing menu and button helpers. It creates a child object under the menu, gives it a BoxCollider, adds an NGUI UISlider, and attaches a title label. Its eventReceiver is the GameController object and its functionName is the handler the controller implements, so the slider reports its value there. Naming the objects SoundVolumeSlider and SensitivitySlider matters because the tests drive them by those names.

The builder stores both sliders in GameController fields. That way, when Options opens, the controller can load the saved values from PlayerData into the sliders and not show a stale default. The handlers write to PlayerData. I still need to check that the audio sources on coins, powerups and missions pick up the volume change at once, and that the runner's input reads sensitivity when a run starts. The tests should cover: volume at zero silences all three sources and still reads 0.00 after a restart with prefs kept, and half sensitivity halves the lean in the next run.